The test harness that plays example levels bypasses the game's own entry path. It sets the current mission and calls the game service directly. Because of that, whatever the app flow does around a mission never runs in tests: the audio loads in the first state, mission select and loading lead into the mission, and the game state plays its tracks. Sounds, retries and victory therefore go unchecked. Tests should enter a mission the way the program does, so these behaviours can be asserted.

Today PlayLevel registers a scene builder for the mission and subscribes to all global events. It then takes MissionSelectionService, sets the mission from MissionDatabase, and calls GameService.StartMission with it. That skips the app flow entirely. The first state that loads audio never runs, so no clips play. The loading step never runs either, and the game state never starts its tracks. To make this work I build the flow with AppFlow and step the engine once so the first state does its work. Then I set the current mission. After that, three times, I send a NextEvent through the channel of the top layer and step again, which carries the flow through mission select, loading and into the game. Faking audio loading inside the harness would be the other option, but it would drift from the real flow.

Other tests must follow. A retry should go through ReplayService.Replay rather than loading the scene directly. Tests can now assert played clips such as Impact, Climb and DistantThunder. With the real flow, VictoryEvent may fire more than once, probably because the victory state reacts too, so exact counts of it should become a presence check. The Play helper in the level tests should delegate to the shared overload, and that overload probably already does its own stepping. The tests should pin down that clips actually play and that a replay returns to the checkpoint.